Page parameter definitions, such as the summer/winter compensation page, pass their parameter type to Initialize as a bare cast number, (ParameterType)0. Nobody can tell what kind of parameter that means without checking the enum. Page definitions should state their parameter type by its enum name so the intent is obvious and survives any renumbering.

Right now the summer/winter compensation page's constructor sets Application and then calls Initialize. It passes a null object argument, (ParameterType)0 and a null Variable. The comment above it points out the null-and-type-0 pattern, but the number itself says nothing. The same cast-integer style turns up in the fan-coil heating and cooling pages and the scene page, which all pass (ParameterType)0. String parameters pass 5 or 11. The fix is to name the member: ParameterType.V_PAGE here, fully qualified through MELMENEX.jaltaLor.PDBEnums so it doesn't rely on whatever using directives this file has.

I'm only replacing the type argument. The other casts stay as they are, including (AddressAttribute)1. Renaming everything at once would make the sweep harder to review. I'll assume V_PAGE's value is 0, so behaviour doesn't change, but I still need to check that against the enum. A check that this page's ParameterType reads back as V_PAGE after construction would pin it down.